Vehicle bodies and transparent cab pillars built at runtime get materials whose shader is a new, empty object that only has the right name. These materials do not actually use the SMKGlass or Standard shader. They should bind to the real shaders so the glass and pillars render correctly.

Right now the "Glass" material on the body's SkinnedMeshRenderer is built by passing `new Shader { name = "CustomShaders/Vehicles/SMKGlass" }` to `new Material(...)`. That constructs a fresh Shader instance and only sets its name. It never looks up the shader that is loaded. The same pattern creates the "CabPillars" material with "Standard" in TransparentCab. So the material's shader is probably not a usable shader, and anything that depends on it will misbehave: rendering, and the `_Mode`/`_SrcBlend`/`_DstBlend`/`_ZWrite` SetFloat calls on the pillars. I'll switch every site to `Shader.Find(name)`, which resolves the real shader by name.

Shader.Find returns null when the shader isn't loaded or included in the build. The Material constructor would then probably throw or produce an unusable material. I'm not adding a fallback here, but it's worth checking that SMKGlass is present wherever these helpers run. The same pattern appears in several files, so I should search the project for any remaining `new Shader {` usages. A test should assert that the created material's shader is the one Shader.Find returns for that name, not a fresh instance.